The short status reply reports the number of operations in the receipt, but the count does not follow what happens to the open receipt. It should count the positions and storno operations the device accepts, and drop back to zero when the receipt is closed or cancelled. Cash-register software relies on this field.

The Shtrih device state keeps `Metrics.OperationCount` and returns it in the short status reply. Today the only thing that raises it is `RegisterOperation`, which is meant for the FF46 operation command. The path that takes a position, whether it goes into `Receipt.Add` or through `Storno`, never touches the counter. Closing the transaction and calling `_transaction.Cancel()` do not reset it either. So a receipt built from 0x80–0x84 commands reports a wrong number, and the value carries over into the next receipt. FF46 also has to call `FR.DeviceMetrics.RegisterOperation(this)` once its item is accepted.

I raise the counter in the add/storno method only after the storno check passes. A refused storno throws `ShtrihCommandException` before the increment, so it is not counted. In both the cancel and the close method I set the counter to zero. The cancel path resets it even when no receipt was open, which does no harm. I also reword the `OperationCount` doc comment to describe these rules. The test should send two sales and a storno, read 3 from byte 7 of the 0x10 status reply, then close the receipt and read 0.